In the WPF design-time date editor, entering a date without a time silently drops the time of day to midnight. Entering an unparseable value shows the format error but then overwrites the field with the current date and time. Invalid input should leave the existing value alone, and a date-only edit should keep its time of day.

This converter builds a result date `retdt` from the parsed input. When a separate `time` has a value, its `TimeOfDay` is added. When it does not, nothing is added, so the result sits at midnight. `dtNew` is already computed, and its `TimeOfDay` is the part that should be kept. Adding it in the no-time case keeps an edit that changes only the date from zeroing the time. I still need to confirm where `dtNew` comes from, probably the incoming or current value.

In the error path, `MessageBox` is shown behind the `bShowingError` guard, then control falls through to `return DateTime.Now`. That turns a typo into a real value change. Returning `Binding.DoNothing` from the catch keeps the source untouched, which is the standard WPF way to reject a conversion. Returning null or `DependencyProperty.UnsetValue` would clear or invalidate the value instead. The final `DateTime.Now` fallback for other paths can stay as it is.

Tests should cover three cases. A date-only input keeps the prior time of day. Bad input leaves the bound value unchanged. The message still appears only once while `bShowingError` is set.